The admin create-user page no longer builds now that the business layer has moved under the LORVETRO namespace (the page already derives from LORVETRO.BasePage). Its static calls on the user business class, written as a bare `User`, do not reach that class any more; the likely reason is that inside a page `User` names the page's own `User` property. The page needs to compile again and keep doing what it does today: reject a new registration, check whether a registration ID is free, look up the login user ID, and delete IPO DP and bank details.

Today the page calls several static helpers on a class it names only as `User`. These are AcceptRejectNewUserRegistration (with status 6 for reject), CheckNewUserRegsIdAvailability, GetNewUserRegsLoginUserId, DeleteIPODPDetails, CheckAndDeleteBankDetails and DeleteBankDetails. The bare name used to work because the old namespaces were brought in through using directives. In one related file the `using UserBL;`, `using TradingBL;`, `using SettingsBL;` and similar lines are going away, and in other related files references to `FT.BasePage` are becoming `LORVETRO.BasePage`. So the class now probably lives at `LORVETRO.UserBL.User`.

The class derives from `LORVETRO.BasePage`, which is probably a System.Web.UI.Page. When a simple name is used as an expression there, `User` binds to the inherited `Page.User` property, which is an IPrincipal, before the compiler looks at any type from a using directive. A member access such as `User.GetNewUserRegsLoginUserId` therefore looks for an instance member on IPrincipal and fails. Only the expression uses break. In `new User(...)` the name sits in a type position, so it still resolves to a type, provided a using directive for the new namespace covers it. I should check that, and also check the declared type of `objUser`, since it reads `NewUserRegistrationId`.

I'll write the full `LORVETRO.UserBL.User` at each static call. It's plain, it can't be shadowed by page members, and it matches how the related generated pages now spell out `LORVETRO.BasePage` and `global::LORVETRO.BasePage`. I could add a type alias such as `using UserBL = ...` at the top, but that adds a second name for the same class and still depends on lookup order. I could also go back to the old using directives, but those namespaces are being removed elsewhere, so that would fight the migration. Using `global::` isn't needed here, because nothing in this file shadows `LORVETRO`. I'd only reach for it if that turns out to be wrong.

Arguments and return handling stay the same at every call site. The client ID is still upper-cased, and trimmed for the availability check. The rejection reason still comes from `txtRejectionReason` and the logged-in user ID from `SessionManager`. The bank-detail branch still depends on `GenericConfigManager.MF_ACTIVE_STATUS`, and the first message of each `GenericResponse` is still what gets shown. Other code-behind files that call `User.` statically from a page have the same problem and need the same fix. I should search the project for them, along with any remaining `FT.` references in markup or generated page code.

A test should check that the page compiles and that each path still reaches the business class. Rejecting a registration should produce the response message and redirect. The availability check should show its message. When `hidAccessType` is "N", the client ID should be worked out from the registration label. Deleting a modified DP row should call DeleteIPODPDetails with a trailing 0. Deleting a bank row should go through the checked path when MF is active and the direct delete when it is not.